The IMAP settings code still writes route and job settings into the property grid by assigning strings straight to the grid's indexer. The other settings pages (the other IMAP page, POP3, FTP import) are moving to reading and writing through the property entry that the grid hands back. This page needs to follow suit. It should still fill the same properties from route or job settings: server, port as text, username, password, security type by name, mailbox, subfolder and move-to mailbox. It should still report success the same way, so the grid keeps working consistently across all pages.

Today the two loaders in this file, one for route settings and one for job settings, each fill eight grid properties by writing `property_grid[SOME_PROPERTY_ID] = value`. The values come from the Imap fields of the settings object. `ImapPort` goes through `ToString()` because the grid holds text. `ImapSecurityType` goes through `SecurityTypesConverter.ConvertToName` so it matches a lookup entry. Everything sits inside a try block that sets `function_return_value = true` only if every assignment gets through.

The need comes from how the grid is now addressed elsewhere. The POP3 page and the other IMAP page assign through `property_grid[ID].Value`. The FTP page sets enabled state through `property_grid[ID].Enabled`. So the indexer is probably meant to return a property entry, not to take a string directly. Left as it is, this file would be the odd one out and probably would not build against that shape of indexer. I will rewrite every assignment in both loaders to go through `.Value`. I will keep the property IDs, the source fields, the conversions and their order unchanged.

I considered routing these writes through a helper in this class, or keeping a string-assigning indexer overload on the grid for backward use. Neither fits the other pages, which all go through `[ID].Value` directly. A second way to set the same thing would let the call sites drift apart again. A plain edit to the member access keeps this file reading exactly like its neighbours.

There are edge cases worth keeping in mind. If an ID is not registered in the grid, reaching into the indexer may now fail on the lookup rather than on the set. Either way it stays inside the try, so the loader still returns false rather than throwing, though the logged message may read differently. A null string from the settings, such as an empty subfolder, now lands in `.Value`. I need to check how the property entry handles null compared with the old indexer. This file also fills `SUBFOLDER_PROPERTY_ID`, which the other IMAP page does not, so its registration needs a look too. The comment says the port is parsed back when browsing. That read path probably also goes through the indexer and would need the same `.Value` access. I should check it, along with any enable or disable code in this file that may still use the older style.

A test should load a route settings object and then a job settings object into a grid that has these properties set up. It should assert that each property's `Value` equals the source field, that the port is the decimal text of `ImapPort`, and that the security value equals `ConvertToName` of the enum. It should check that both loaders return true. A second case with a missing property ID should confirm that the loader returns false instead of throwing.